The Services86 converters are supposed to map between our CRM service types and the Services86 proxy types. Their source and return types name the Services86 types on the wrong side, so they cannot be called on ZenreTix.CRM.Services objects such as FieldMetadata, and callers cannot convert their field metadata for the 8.6 endpoint. The same signatures should accept and return the CRM.Services types.

Today the FieldMetadata converter's ToServices86 extends ZenreTix.Services86.FieldMetadata, and FromServices86 returns that same fully qualified type. The array overloads do the same. The unqualified FieldMetadata on the other side probably resolves to the proxy type inside ZenreTix.Services86.Converters, so both sides may end up naming the same proxy type. The doc comment says the two sides declare separate enum types, which only makes sense if they are two distinct classes. The non-proxy side should be ZenreTix.CRM.Services.FieldMetadata. I only correct the fully qualified side in all four signatures. The unqualified side stays as it is, and the mapping bodies stay as they are, including the null checks and the order-preserving array loops. Adding a using directive instead would be riskier, because both namespaces define a FieldMetadata and the unqualified name could become ambiguous.

The OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard converters have the same mistake and get the same fix. Dashboard keeps its global:: prefix. Callers and the FieldType/Access enum converters still need a look to confirm they compile against the CRM.Services types. A test should convert a CRM.Services FieldMetadata to Services86 and back and find the values unchanged. It should also check that a null input returns null, and that arrays keep their order.